When a model object such as COMMODITYTYPE is rebuilt from serialized data, for example after being passed through a service, every populated property comes back marked as modified. The data layer then treats the object as if the caller had changed all of those fields, so an update can write columns nobody touched. Objects should come out of deserialization with their modified state reflecting real edits, not the act of loading. Setting a property in normal code should still mark it modified. The same behaviour is wanted across the sibling model classes that track modified fields.

Right now each tracked property setter, for example PROVINCE_ID, PROVINCE_CODE, STAFF_ID, STAFF_NAME and OPERATE_DATE, compares the new value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. That is fine for application code. A serializer that fills an object through these property setters goes through the same path, though. Any value that differs from the default therefore flips its flag during loading. The object then arrives looking as if every non-null field had been edited.

The setters cannot tell who is calling them, so the class needs some state that says it is being populated. I plan to add a private bool per instance, _Deserializing. I set it true in a method marked [OnDeserializing] and false in one marked [OnDeserialized], and each setter raises its _Modify_ flag only when the bool is false. That keeps the setters' equality check and assignment exactly as they are.

Another option is to clear every _Modify_ flag in the OnDeserialized callback. I don't like it. If the Modify_ properties are themselves part of the serialized contract, which seems probable given they have public getters and setters, clearing them would throw away flags the sender meant to carry. With the guard approach, whatever flag values arrive in the payload survive, whatever order the members are read in. Moving the data-member attributes onto the backing fields would also avoid the setters, but it would change the contract, so I'm avoiding it.

There are some edge cases. The serializer probably does not run constructors, but a bool field defaults to false, so an instance built normally behaves as before. If deserialization throws partway, the bool may stay true. That object is most likely discarded anyway. The new field carries no data-member attribute, so it does not become part of the contract. The callback attributes and StreamingContext need System.Runtime.Serialization, which is probably already imported for the existing attributes; I should confirm that. I also need to check whether other setters in this class, such as COMMODITYTYPE_ID, follow the same flagging pattern and need the guard too. The same change goes into the other model classes with this pattern, such as BUSINESSLIMIT, COMMODITY_TEMP and BUSINESSPROJECT.

A test should round-trip an object whose flags are all false and assert they stay false afterwards. It should also set a property on the deserialized object and assert that its flag becomes true, which proves the guard is reset. If the flags are serialized, a third case should send an object with one flag true and check that only that flag is true on arrival.